When the release method is called on an instance of exactly the bound Java type, the bitmap argument's wrapper is not kept alive for the duration of the JNI call. It could be collected mid-call and invalidate its handle. Both call paths should guarantee this.

Right now the exact-type branch calls JNIEnv.CallVoidMethod and then returns at once. The only path that reaches GC.KeepAlive (value) is the one for .NET subclasses, which calls the Java base implementation non-virtually. So the common case, a plain instance of ThresholdType, never pins the bitmap wrapper. The comment above the KeepAlive says it exists to keep the handle in __args valid until the JNI call returns, and the early return defeats that.

I could copy the KeepAlive into the exact-type branch before its return. Turning the two calls into an if/else that falls through to a single KeepAlive is cleaner, though, and keeps one exit point. I still need to check whether anything else after the KeepAlive, such as cleanup of __args, was being skipped the same way. A deterministic test is hard because this is about GC timing. It should at least run release on both an exact instance and a subclass under forced collections and check that the bitmap handle stays valid.